The file-based importers (Suunto, Suunto XML, Sony log, TalroDor, FIT) each carry an identical copy of the preview loop: file-interface check, per-file read, error reporting, record numbering. They should share one behaviour so fixes and return codes stay consistent across them.

Today Suunto.PreviewRecords returns -1 unless comm_interface is File. Otherwise it resets a private nRecordId field and builds a fresh XMLParser. For each entry in FilePath it calls ReadLog with DeviceBrands.suunto. An exception is reported through Program.ProgramError and yields -2, and so does a null record. Each record that is read gets the next RecordID and goes to AddRecord. XMLParser, SonyLogFile, TalroDor and the FIT importer hold the same loop and differ only in how one file becomes a record. So I'll move the loop into a protected helper on ImportDataObject that takes a per-file reader delegate, keeps the record counter local and drops the nRecordId fields.

The helper must keep the -1/-2/0 contract and the early return on the first failure. TalroDor sets DeviceTypeId inside its delegate, and only when the record is not null. Suunto will build an XMLParser for each file instead of one per call, which is probably harmless. A test should check RecordIDs start at 0 on every call, and that a null or throwing reader gives -2.